The turning-part test builds its knob by hand and keeps its own circle-point helper. A new suite of linked-movement tests needs the same knob setup and circle math, so these belong in the shared test base where every test class can use them.

In TakingApartTests, OnCircle is a private static helper that maps degrees to a point on the unit circle in the xy plane. A3_TurnPartOnItsRotationConstraint makes a Part with no constraint and then sets rotationDirection to forward and rotationAngle to 90 itself. The linked tests I'm writing need to turn a lever and drag a slider in exactly this way. Copying the helper into every class would let the copies drift, so OnCircle moves up to Scene as protected, next to new Turn, Slide and Knob helpers. A3 then calls Knob with 90 degrees.

One difference matters. Knob also sets rotationMandatory to true, and the old inline setup never did. A3 still needs a look to confirm its expected states and listener events don't depend on rotation being optional. Otherwise the test must keep pinning the same behaviour it did before.